The serial device wrapper in the ElneRix namespace has several spots that are harder to read than they need to be. The port lookup copies the port array into a second variable before looping over it. A few methods store a value in a temporary just to return it. The port-open error handler builds a lazily cached delegate that never caches anything. Two catch blocks read the exception message and throw it away. The wanted result is the same behaviour with this noise gone, so later changes to the file are easier to review.

Right now, when the class looks for _port among the sorted port names, it assigns array to array2 and loops over array2, and later in the same method it reassigns array2 = array and loops again. The alias adds nothing, so both loops can run over array directly. In the version method, Quartz goes into a local called quartz that is used only once. In GetRFModeExisting, result is first set to false and then overwritten straight away by Execute(new GetModeOfRFOperation()), so the method can simply return that call.

In the serial open catch block, an Action is declared as null and then checked for null before it is assigned, all inside the same call. The check is always true, so it behaves like a cache but never caches. I'll declare the delegate inside the UnauthorizedAccessException branch and call it from there. The logging of the name of the program holding the port, and the checksum reset that follows, stay as they are. Leaving the delegate inline keeps the change small compared with turning it into a helper method. The two `_ = ex.Message;` discards have no side effects and can go; the _logger.Error calls and the flag = false assignment stay.

None of this should change behaviour. The things to protect are that a busy port still records PortUsingInfo and logs it, that the version value is still Contr shifted left by 8 plus Quartz, and that the port-found flag logic gives the same result. A test could open a port that is already held and check that the info is logged, and could check the combined version value for known Contr and Quartz values.